The ISO 230 Part 2 analysis view model no longer builds against the shared graph control and the OxyPlot version the solution now references. Sibling modules (Part 6, the 1988 Part 2 variant) are in the same state. Because of this, the analysis assemblies cannot be compiled, and the new analysis test project cannot load them. Bring the Part 2 view model back to a building state against the current APIs. The plots must keep their current look and content: the title, the stacked Y panels, the error points, the zero line and the "R" repeatability markers, and the style restored after PNG export.

The Part 2 view model builds its plots through GraphControlViewModel and OxyPlot, but it is written against member names and constructor shapes that the referenced libraries no longer provide. Several things break. It builds PlotModel with a title constructor argument. It calls SwitchStyle with Styles.Default and UpdateGraph with a graphFitToView argument. It uses named arguments isVisible, startPosition, endPosition and fontSize on AddYAxis. It sets TextPosition = 1 on the repeatability line annotation. It initialises an OxyColor to null. It adds DataPoint instances to errorSeries.Points. It declares the equipment device info as EquipmentInfo. Each of these is a compile error against the current references, and the whole file fails until all of them are fixed.

The cause is drift between this file and its dependencies, not a behaviour bug. The Part 6 and 1988 view models show what the current API looks like. There PlotModel gets its title through an object initialiser, and the style enum offers White and Black, with Black as the normal on-screen style that export switches back to. I follow the same conventions here so the modules stay consistent. After each PNG export I restore Styles.Black, which matches the intent of returning to the dark on-screen look.

For the individual mismatches I pick the smallest change that keeps meaning. UpdateGraph is called with no arguments. Whether the current control still fits the view on its own is worth a check, because the old call asked for it explicitly. AddYAxis gets plain positional arguments in the same order (true, 0.35, 0.66, 20), matching the forward-repeatability call just below it. The current parameter names probably differ, and the panel fractions and font size must not move. On the line annotation, TextLinePosition is the fractional placement along the line, so 1 keeps the "R" at the end. TextPosition is now a different kind of member. errorSeries is probably a ScatterSeries, whose Points take ScatterPoint, so both places that add error values construct ScatterPoint with the same x and y. The equipment loops declare DeviceInfo, which is what equipmentItem.DeviceInfo actually returns.

OxyColor is a value type in this OxyPlot, so null cannot be assigned. I use OxyColors.Undefined as the "not chosen yet" starting value. One edge case needs a look. If any path through the run-direction logic leaves annotationColor unassigned, it previously would have failed loudly, and now it quietly draws with an undefined colour. I want to confirm every branch sets it before the annotation is created.

The sibling files need the same kind of adjustment. In Part 6, the settings calls now take out rather than ref for resolutions. In the 1988 view model, Measurement appears to be a struct, so null becomes default(Measurement). Unused usings that point at namespaces no longer present get dropped. I keep these aligned so the solution builds as a whole and not just this file.

A test should pin down the observable plot content, not just compilation. Build the Part 2 graph from the sample data and check several things. The PlotModel title should come from DecodeChannelNamesToIsoStandard. The bidirectional Y axis should span 0.35–0.66 and the forward-repeatability axis 0–0.33, each keyed by the label the series use. The error series should hold one point per target per run, with the expected values. The repeatability annotations should carry the text "R" at line position 1. A PNG export should also succeed and leave the graph in the Black style afterwards.